Refresh can leave an operation stuck in pendingOperations. It registers the asynchronous enroll call only after BeginInvoke has started it, so a fast RefreshCallback can try to remove it before it is there. The stale entry then lingers and can keep the dispatcher timer running. Every started operation should be removed once it completes, however quickly that happens.

Today Refresh calls enrollUserAndWorkspaceCallback.BeginInvoke, enables dispatcherTimer, and only then calls pendingOperations.TryAdd with the IAsyncResult. RefreshCallback calls EndInvoke and then TryRemove. If the work finishes on a pool thread before Refresh reaches TryAdd, TryRemove finds nothing, and the entry is added afterwards and never removed. The existing comment already names this race. A second gap exists too: if EndInvoke throws, TryRemove is skipped, so the entry leaks that way as well.

I want both sides to take the same lock on pendingOperations. In Refresh the lock wraps BeginInvoke, the timer enable and TryAdd. A callback that fires early then blocks on the lock until the entry exists. In the callback I put the removal in a finally block around EndInvoke, under that lock, so a faulted call also clears its entry. EndInvoke stays outside the lock. FirePropertyChanged stays outside it too, so no UI notification runs while the lock is held. Locking the collection itself feels slightly unusual. Still, a ConcurrentDictionary does not lock on itself internally, and add-then-remove ordering cannot be got from its atomic methods alone. Whatever reads pendingOperations from the timer tick probably needs a look, to see whether it relies on this ordering. A test should use a delegate that completes at once, and one that throws, and check that pendingOperations ends up empty in both cases.